When sending to a screen fails early, before the send info has its screen details filled in, the error-handling path itself crashes with a null reference. That hides the original failure from the user and can bring down the operation. The error path should finish cleanly and leave the buttons in whatever state they were in.

In both catch blocks, the code restarts PCNetworkTimer when needed. It then calls OnResetButtonEnable and OnResetEditProgramButtonEnable, passing sendInfo.ScreenInfo.Obj.potocol_version. The existing comment already admits the problem: if the exception is thrown before ScreenInfo is assigned, ScreenInfo is null. The dereference then throws a second exception from inside the catch, and that replaces the original error. The same pattern appears again in a second handler further down, so both places need the same fix.

I'll wrap the two reset calls in a null check on sendInfo.ScreenInfo. I won't substitute a default protocol version, because the buttons are probably only disabled once the screen info is known. So when it is null there is nothing to re-enable, and guessing a version could turn on the wrong set of buttons. The timer restart stays outside the guard so it still happens either way. I'll also update the comment to say why skipping the reset is correct.

A test should force a failure before ScreenInfo is set. It should then check that the handler returns without a NullReferenceException and that the timer is re-enabled. A second test should cover a failure after assignment and confirm that both reset calls still run.